When the game server drops the connection, the client does not really reconnect. The authentication logic only waits for the connection to come back on its own, so if the server restarts nothing dials it again and the player gets "can't reconnect" after the timeout. The credentials are also lost when the view that signed in goes away with its scene, so a logic created in a later scene doesn't even try. Wanted: after an unplanned disconnect, the client keeps trying to connect and sign back in with the same credentials until it succeeds or the reconnection timeout passes.

Today AuthenticationLogic keeps the last sign-in in three instance fields, _login, _password and _accessToken. When OnDisconnected reports an unplanned loss and _login is set, it sets _reconnecting and restarts WaitForConnection. That coroutine only loops with yield return null until ServerConnection.IsConnected turns true or ReconnectionTimeout passes. It never asks the connection to connect. So recovery depends on something else re-establishing the link, and after a server restart nothing does. Once connected, SignInAgain reuses the stored token or password.

There are two causes. The first is that the wait is passive. The second is that the credentials live on the logic instance, while the ServerConnection outlives scenes. A view signs in on the main menu, its logic is disposed with the scene, and the logic the game scene creates has _login null. OnDisconnected then skips reconnecting entirely. The credentials belong to the connection, not to whichever view happened to sign in.

So I'll key the sign-ins by ServerConnection in a static dictionary holding login, password and access token. AuthenticateUser and AuthenticateUserByToken write the entry. Disconnect removes it. OnDisconnected checks for it. SignInAgain reads it, and when there is no entry it keeps the old fallback of clearing _reconnecting and raising ConnectedToServerEvent. I considered handing the credentials from the old logic to the new one, but the views don't know about each other, and the connection is the one thing they share. Static state does mean entries outlive logics, so the explicit removal on Disconnect matters. Tests that share NordadexNetManager's connection have to dispose their logics and close transports so a dropped link doesn't leak into the next test.

For the active part, WaitForConnection will call ServerConnection.Connect every ReconnectionInterval seconds (2) while _reconnecting, still bounded by the 30-second ReconnectionTimeout. The first attempt comes one interval after the loss, not immediately. That gives the transport a moment to settle, and we don't hammer a server that is still going down. On the first, non-reconnecting wait the loop behaves as before and never calls Connect, because Connect sets up the initial connection. The interval is measured with Time.time after each yield, so it follows game time.

Some things still need a look. I need to know whether ServerConnection.Connect tolerates being called while an earlier attempt is still pending or failing, or whether it must first tear down the old transport. If two logics watch the same connection at once, each will run its own reconnect loop and sign in again, so I should check whether that happens in practice. The class summary also needs rewording, since it says the logic waits for the connection rather than connecting again.

Tests should pin down several cases. A signed-in client whose server stops and restarts on the same port raises ReconnectedToServerEvent without any outside help. A logic created after the signing view is gone still reconnects with the stored credentials, for both the token and the password sign-in. A server that stays down yields CantReconnectToServerEvent after the timeout. A manual Disconnect clears the entry, so a later drop does not sign back in. Tests should also dispose their logics and null the transports so nothing reports a lost server into the next test.